The test harness can start the server's services, but it cannot stand up what a real server install has once the shell has started the FileOrganizer module. Because of that, nothing tests the screens' view models: the gateway settings screen, the transfer question, or the side-bar menus the module registers. The web API tests also run without the module's startup. Seeding a gateway with filing rules, versioning or upload enabled means writing the database work by hand in every test. Tests need a shell-like host, and a short way to create gateways with those settings and rule chains.

Today the test helper has `Start(settings, dataFolder)`, which builds a Unity container with the services. It also has `AddGateway`, which saves a `FileOrganizerConfiguration` holding a name, folder, privacy and an optional access code, and nothing more. Nothing runs `FileOrganizerModule.Initialize()`. That is the step where the module registers its views into regions and wires its navigation. Without it, a test can't resolve view models such as `FileOrganizerSettingsVM` or `TransferQuestionVM` the way the shell would, and it can't check which menus reach the side bar.

I'll add a `Shell` helper that calls `Start` and then registers what the shell normally provides. That means a default `IRegionManager`, plus a second manager named "DataActionManager" holding a region called `GrasslandNavigationService.ActionRegion`. It also needs an `IRegionViewRegistry`, an `IRuntimeStorage` and `IGrasslandSecurityGuard`. After those are in place it resolves the module and initializes it. Which registrations the module actually needs should be confirmed against its constructor and `Initialize`; the named manager is probably what the work pane navigates through.

There are no WPF windows in a test, so the view registry can't build real views. I'll subclass `RegionViewRegistry` and override `CreateInstance` to return the `Type` itself. A region then holds view types, and a test can compare its `Views` against an expected list of types, which is cheap and keeps the order. The alternative of mocking the registry would lose Prism's real auto-populate behaviour, which the side-bar test depends on. Runtime storage gets a small in-memory dictionary that returns `default(T)` on a miss or a type mismatch.

For seeding, I'll give `AddGateway` an optional `Action<FileOrganizerConfiguration> with` that runs before the entity is added and saved. Existing callers stay untouched, and a test can set `EnableUpload`, `VersionControlDetail` or `FileOrganizerGroupUnit` inline. Filing rules are a linked chain of `FileOrganizerGroupUnit` joined through `Child`, so a `Rules(params …)` helper will link the units in order and return the first. It assumes at least one unit is passed; with none, indexing the first unit would throw, and that is acceptable in a test helper. The web API host should switch to `Shell`, so the HTTP tests run with the module started as on a real server.

Tests built on this should check several things. The side bar should receive the module's menus in their expected order. Renaming a gateway through the settings screen should keep its access code, privacy and upload flag. The transfer question should preview a File rule with a null folder name, and should suggest references from the right folder. An upload should be filed under the first letter of its quoted file name.